The two style-sheet tests in the format window test class each build the same small design run and its format, and each copies style sheets into the program's style_sheets folder, in slightly different ways. One copies every shipped sheet and the other copies a single named sheet by hand. The copied setup makes the tests harder to read and easy to let drift apart. I want both tests to share one way of building the run's format and one way of placing the sheets, so they prepare the same state and only their assertions differ.

Right now LayoutEditedOnTheStylePageIsSavedAndExportedAsPages and FirstPickOfAStyleSheetIsStoredWhenTheDesignsSheetIsNotListed each repeat the same steps. They create an IterativeSearch over EngineTests.SmallDesign(false) with a one-second time limit, feed it to a DesignModel, call d() on the model, then build a DesignFormat through a, c and x on step.dmf. Only after that do they do anything of their own. The sheet setup also differs. The first test copies every file from the style_sheets folder under AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath's style_sheets. The second copies only 3-column_style_horiz_chart.css. Neither difference looks intended.

I'll pull the run-and-format construction into a private static FormatOfARun that returns the DesignFormat, and the sheet placement into a private static CopySheets that returns the target folder path. The comment explaining why sheets go to the test host's StartupPath moves onto CopySheets as its summary, where it belongs. I won't make these fixtures or a shared constructor. Each test should still get a fresh format, and the second test changes StyleSheet on its own format, so sharing one instance would couple the tests. Small static helpers called at the top of each test keep that isolation and make the order of steps plain.

There is one real change in behaviour. The second test will now see every shipped sheet, not just one. Its point is that the design's own sheet, a missing.css under the temp path, is not in the list, so the first pick gets stored. More listed sheets should not make that path appear, so the assertion probably still holds. I still need to check how the editor lists sheets and what the test picks, in case it selects by index rather than by name. I should also look at the finally blocks to see whether either test deletes what it copied. If one removes only the single file it used to copy, the other sheets would now be left behind.

Neither test needs its assertions changed. The first still reads k(0,0), k(0,1) and k(1,0) and requires the right-hand cell to be non-empty. What the tests should keep pinning down is unchanged: layout edits on the style page survive saving and export as pages, and a first sheet choice is stored when the design's sheet isn't listed. Running both, alone and together, will show whether the shared sheet copying has any effect between them.